CompareScalars in MacText sets up each side's rune enumeration in two steps, with an extra local per side that is never used again. This makes a short comparison routine harder to read. It should read plainly while comparing strings exactly as it does today.

Today CompareScalars takes each side's PlaceholderPattern.NormalisedKey result, calls EnumerateRunes into a local (leftRunes, rightRunes), then calls GetEnumerator on that local into a second one (leftScalars, rightScalars). Only the second local is used by the MoveNext loop. StringRuneEnumerator is a struct whose GetEnumerator hands back an enumerator over the same string, so the first local adds nothing. I will chain EnumerateRunes().GetEnumerator() into a single declaration per side and keep the StringRuneEnumerator type and the loop unchanged.

The key point is that the enumerator being advanced must still be a mutable local. Assigning the chained result to leftScalars and rightScalars keeps that true, so MoveNext still advances the same value that Current is read from. Nothing else calls these locals. A test should pin down the comparison results. Equal keys, one key a prefix of the other, and keys with characters outside the BMP should order exactly as before.